The project database is moving from SQL Server to SQLite. The query that assigns the next CharacterID to a new line characteristic still uses SQL Server syntax, so adding a characteristic fails on SQLite. It should work there and still number from 1.

Right now, when a new row goes into tbl工程线路特征Ex, an update sets CharacterID to one more than the highest existing CharacterID for the same xmid and gcid. The same update also writes the voltage level with single quotes doubled. The subquery uses isnull(max(CharacterID),0). That function is specific to SQL Server, and SQLite has no isnull function. So on the new backend the statement errors out and the new characteristic never gets a number. I'm swapping it for ifnull, which SQLite supports with the same meaning. I'm not using coalesce, because the other queries being ported (the max(id)+1 lookups on Cost_tj_tjb and Cost_tj_hlb) also use ifnull, and I want them to match. The rest of the statement stays as it is.

The edge case that matters is the first characteristic for a given xmid/gcid. There max returns NULL, and the fallback has to give 1. The other SQL Server constructs are handled alongside this one. The '特征'+convert(varchar,...) concatenations become ||, and select top 1 becomes a trailing limit 1. Other files probably still need a look for the same kind of syntax. A test should add characteristics to an empty project and then to one that already has rows, and check that they get 1 and then max+1.